The 2019 seed data for the situations, charts and advanced-search tests checks whether it has already been loaded. To do that it opens its own connection, built directly from the application's connection setting, and does not go through the test database fixture the tests already use. The seeding should run its query through the fixture the tests hand it. That way all test data access goes one way and follows whatever database the fixture points at.

Right now `SituatiiDate` has a private `Scalar` helper. It builds a `SqlConnection` from `ixmeLia.My.MySettings.Default.pelvoDorConnectionString`, adds each value as `@p0`, `@p1` and so on, and returns `ExecuteScalar`. Its only visible use is the guard at the top of `Umple`, which counts invoices with `Serie='SIT'` and exits if any exist, so the seed runs only once per database. That duplicates what `DatabaseFixture.Scalar` does. `SituatiiTests` already calls `db.Scalar` with the same `@p0` convention for the Utilizatori insert. The helper also fixes the connection to the app setting, whatever the fixture is configured for.

I'll drop the private helper and have `Umple` take the fixture as a parameter, then call `db.Scalar` for the guard. I considered keeping the helper and pointing it at the fixture's connection string, but passing the fixture in is simpler and matches how the test class already works. The invoice and payment inserts still go through the program's adapters, and those presumably use their own configured connection. Whether that lines up with the fixture's database still needs a look. The constructor of `SituatiiTests` must pass `db`, and any other callers of `Umple` need the same update. The `SqlClient` import becomes unused and goes too. A test should confirm that calling `Umple` twice on one fixture leaves a single set of `SIT` invoices.